The shared data-access code that lists candidate warehouses, exports warehouses to a zip archive, and builds the fixed and terminal modification tables has picked up clutter. It has an unused namespace import, locals that only alias a parameter or hold a value for one line before it is yielded, and casts the compiler already knows are unnecessary. This adds warning and analyzer noise and makes the methods harder to read. Please tidy these spots, in step with the same cleanup elsewhere in the shared code. Behaviour, output files and table schemas must stay exactly as they are.

Three spots in this file carry dead weight. The warehouse summary enumerator builds a `CandidateWarehouseSummary` into a local and yields it on the next line. `ExportCandidateWarehouses` copies `tempFolder` into `xmlFileFolder` and then uses only the copy: it creates the directory, combines it with each per-warehouse XML file name, and deletes it recursively after zipping. `GetFixedModDataTable` and `GetTerminalModDataTable` cast the result of their adapter getters to `DbDataAdapter` before calling `FillSchema` with a `DataTable`. That cast is the only reason I can see for the `System.Data.Common` import.

The fix is to yield the summary directly and use `tempFolder` everywhere the alias appears. I'll drop the casts and, with them, the import. I'm keeping the comment about the temp folder being deleted recursively, because it still warns callers not to point it at a shared folder. The `FillSchema(DataTable, SchemaType)` overload exists on `DbDataAdapter`, not on the plain `IDataAdapter` interface. So removing the cast is only valid if `GetFixedModDataAdapter` and `GetTerminalModDataAdapter` already return a `DbDataAdapter`-derived type, probably a MySQL adapter. I need to check their declared return types first. If one returns an interface, the cast has to stay, and so does the import. I also need to confirm nothing else in the file relies on `System.Data.Common` before removing the using.

Nothing else has to change for this file. The same sort of cleanup belongs in the sibling shared classes so the set stays consistent. That covers the unused exception variable, the `description` locals, the `pufhomeFolder` alias in `ExportPufHome`, and the yield-through locals for modification identifiers and fixed modifications. None of it changes signatures, so callers are unaffected.

Since the intent is zero behavioural change, tests should pin down outputs rather than structure. Exporting two warehouses into a fresh temp folder should produce the archive at `outputFolder`/`fileName` containing each warehouse's XML plus its database folder, and the temp folder should be gone afterwards. Enumerating warehouse summaries should yield one entry per `db_info` row with the same field values. The fixed and terminal modification tables should keep column 0 as a hidden column, with the rest of the schema as before. A clean build with the warning count reduced confirms the rest.